The page-info cleanup in Module1 misbehaves in a 64-bit process. When it releases the GC handles stored with each page, it reads them as 4-byte values starting at a fixed byte offset. With 8-byte handles it reads the wrong bytes and truncates the values, so freeing can throw or release the wrong handle.

Separately, this part calls host routines by their native names, such as L_LoadBitmapMemory, L_FreeBitmap, DeleteFileW, SetDrawPen, AddDrawLine and GetDrawTextMetrics, but those names do not resolve here. The part should build, run in a 64-bit process and clean up pages correctly.

Today the cleanup loop points m_closeLink_ptr 172 bytes into the page info. It reads an int 4 bytes before that pointer and an int at the pointer itself. Each nonzero value is wrapped in an IntPtr, turned back into a GCHandle with GCHandle.FromIntPtr, and freed. That only works if the two handle slots are 4-byte fields sitting back to back, which is the 32-bit layout. A GCHandle converted to IntPtr is pointer-sized, so on x64 the slots are 8 bytes wide. Reading an int drops the upper half, and FromIntPtr on a truncated value either throws or frees something unrelated.

The fix for the loop is to treat both slots as pointer-sized. I read them as nint, with the first slot 8 bytes before the pointer, and move the starting offset to 176 so the pair lines up with 8-byte fields. I still need to check that offset against the _PAGEINFO declaration and the field order in front of the pair. I also need to check how the loop steps to the next entry, since a stride written for 4-byte slots would break the same way. The unsigned comparison against 0U becomes a plain comparison against zero, and new IntPtr(num) takes the nint directly.

I choose nint over long because it is pointer-sized on both architectures. Working out offsets at runtime with Marshal.OffsetOf would be sturdier against future layout changes. But the neighbouring code already works with raw byte offsets, so I keep to that style and fix the numbers.

The second problem is linking. Across the module, code calls unqualified host functions inside Module1. For example, LfDrawDmBorder calls SetDrawPen, AddDrawLine and FreeDrawPen, and LfDxu_FillRectangle calls SetDrawBrush, AddDrawRectangle and FreeDrawBrush. The line-measuring code works with ltdrw.FontMetrics. I could rewrite every call site to name RasterDrawing.DrawingEngine or HostKernel directly, but that touches a lot of layout code for no gain. Instead I add static internal forwarders to Module1 that keep each native signature exactly. The bitmap and resource calls go to HostKernel, DeleteFileW goes to Win32, and the engine, pen, brush, line, shape, image and text calls go to RasterDrawing.DrawingEngine. That way the callers compile unchanged. I keep the SuppressUnmanagedCodeSecurity attribute on each forwarder to match how these entry points were declared. Parameter types have to match, including the pointer-to-pointer pen and brush arguments, which callers pass as null. Return codes such as -100 are passed through untouched, because callers compare against them.

There are some edge cases. A slot that is zero must be skipped, not freed, and the loop does that for both slots. A page with ndxPageCount of zero must not enter the loop, and the existing i < ndxPageCount guard still covers that. The forwarders must not change their arguments, because code like LfDrawDmBorder depends on the exact colour, width and style values reaching the engine.

For tests, I want a page-info block whose two pointer-sized slots hold handles from GCHandle.Alloc, with one slot zero. Running the cleanup should free the allocated handle without throwing and leave the zero slot alone. The test should run as a 64-bit process, where the old reads would have failed. A second check should draw a border and fill a rectangle through the forwarders and confirm the calls reach the drawing engine and return 1.